The test that waits for the "Cannot begin service work; key is not active" log message is flaky: it can throw or miss the new text when the log holds non-ASCII characters. It should reliably read only what was appended to the log after the recorded starting length.

Right now the polling loop reads the whole log with File.ReadAllText and calls Substring with Math.Min(logLength, new FileInfo(log).Length). logLength is probably a byte count taken from the file size before the action. FileInfo.Length is also in bytes, but Substring counts UTF-16 characters. If earlier log content has multi-byte UTF-8 characters or a BOM, the decoded string is shorter than the byte count. Substring can then throw ArgumentOutOfRangeException, or start too late and cut off the start of the new message. Reading the text and checking the size at separate moments adds a small race as well.

I'll keep everything in bytes. I'll read the file with File.ReadAllBytes, skip logLength bytes, and decode only the rest as UTF-8. That needs System.Linq for Skip. If logLength is past the end, Skip just gives an empty array, so the Math.Min clamp is no longer needed. Cutting in the middle of a character shouldn't happen, because logLength probably falls on a boundary between writes. The assertion and the up-to-100 retry loop stay the same. The test should pass even when the earlier log content holds non-ASCII text.